When linking references to a name, the refactoring currently treats any qualifier that merely begins with that name's characters as a match. So a variable "p" also links "pp.X" or "param.X". Only qualifiers whose leading identifier is exactly the name, such as "p.X" or "p", should be linked.

In the loop over ranges, a range is linked when its Name equals the name or when its QualifierName starts with the name, using a plain StartsWith. The comment even admits that a prefix like "pp" matches too. The cause is that StartsWith compares characters, not identifiers. Any longer identifier sharing the prefix, like "pp" or "p_1" for "p", is wrongly linked through ToLink or ToLinkAsQualifier.

I will keep the StartsWith test but add an identifier-boundary check in a small static helper. If the qualifier is exactly the name, it matches. Otherwise the character right after the name must not be a letter, digit or underscore, so "p.X" or "p[0]" still match. I prefer this to splitting on '.' because qualifiers may continue with brackets or other punctuation. The comment needs updating too. A test should pin that "p" links "p" and "p.X" but not "pp.X" or "p_1.X".